Notification emails go to the configured mail server over an unencrypted connection, in both places this code sends mail. The mail server offers STARTTLS on port 26, and we want both sends to upgrade to TLS before logging in and sending.

Both send paths build an SmtpClient the same way. They use port 26, no default credentials, the fixed notification account, and the host from Properties.Settings.Default.servidorEmail. Both also set EnableSsl to false, so the login and the message travel as plain text. On SmtpClient, setting EnableSsl to true on a plain port means STARTTLS after EHLO. That matches what the server offers. I keep port 26 and don't switch to an implicit-TLS port, because SmtpClient doesn't support implicit TLS. I make the same change in both blocks so they stay consistent, and leave everything else as it is. With EnableSsl set, a server that doesn't advertise STARTTLS makes Send throw instead of falling back to plain text.

The fake server in the tests has to advertise STARTTLS in its EHLO reply. It then switches to an SslStream with a certificate made for the test. A test should show that the conversation contains STARTTLS before the message data, and that the message is still accepted with "250 recebido". How the client comes to trust that test certificate still needs a look.